When the order-creation method is called with a preferred eid that is not among the configured eids, it fails only after the receipt for the order has already been created. This leaves a half-created order behind. An invalid preferred eid should be rejected before any request is sent.

Right now the method's first step is to call RunQuery on /orders/create/{orderNumber}, which creates the receipt. Only later, while it builds the order request, does it check PrefferedEid against Settings.Eids, and the comment there says that check stops the call. So a bad eid is caught only after the receipt already exists. I want the same test at the very top of the method, throwing an exception whose message includes the rejected eid, so nothing is sent to the API. Moving the validation ahead of RunQuery is simpler than trying to undo the receipt after a failure.

The early guard applies only when CreateNewEid is false and the eid is not blank. Blank or whitespace values keep meaning "no preference". When CreateNewEid is set, the eid probably doesn't have to be configured yet, so I leave that path alone. The later Contains check stays in place and its comment needs rewording to describe the new order. A test should pass an unknown eid with CreateNewEid false and check two things: the method throws, and RunQuery is never called for the create endpoint.